The XNB test writer can only put a reader into an asset's reader table by writing an object header that uses it. Tests need assets whose table also lists readers that are used only for raw items, the way the content pipeline lists readers that other readers depend on. That way, loading of such assets can be checked.

Right now the header-writing method does two things when the reader name is not null. It looks the name up in _Readers with IndexOf, appends it if it is missing, and then writes index + 1 as a 7-bit encoded int. A null reader writes 0. Because the list only grows as a side effect of writing a header, there is no way to declare a reader without also emitting bytes into Data. Content tests want to build assets whose reader table names readers that the body never references by header. One example is an Xnb helper that writes one object and then lists extra readers.

I'll split the lookup-or-append into a public AddReader that returns the 0-based index. The header path then writes AddReader(name) + 1, so its output stays exactly as it is now. Adding the same name twice must return the existing index and not duplicate it. A test should confirm that listed readers show up in the table in order after the readers used by headers, and that header indices are unchanged.